Saving a field descriptor hides failures today. When `actfwk.Fields.Save` throws, the error is discarded. One method returns as if the save worked, and the other returns a descriptor for a field that may never have been saved. Callers need a way to detect a failed save, and the database must still be unlocked afterwards.

Both methods wrap `actfwk.Fields.Save` in a try with an empty catch. This keeps the `actfwk.Database.UnlockDatabase()` call that follows always reachable. The cost is that the failure is swallowed. The first method gives the caller no sign of it. The second returns `fd` whether or not the save worked, so null only ever means the lock failed. The lock release was bought by hiding the error.

I'll keep the unlock on every path and stop discarding the result. Each catch will unlock first. In the first method the catch then rethrows with a bare `throw` so the stack trace survives. In the second it returns null, which matches that method's existing "null means failure" contract for a failed lock. I'm not moving the unlock into a finally block: the second method's catch has to return null after unlocking, and an explicit unlock in each catch next to the normal-path unlock keeps both methods alike. The comments need updating to match.

Callers of the second method that assumed a non-null result after a successful lock probably need a look. Tests should make Save throw and then check two things: the exception reaches the caller or null is returned, and the database ends up unlocked.